In the TMT method editor, several MS² settings appear or disappear under the wrong conditions. The two resolution lists are reversed: instruments with D20 get the ordinary list and instruments without it get the D20 list. HCD collision energy only appears on instruments that have labile-compound support, which is the opposite of what is intended. The advanced-only fields are tied to a role that does not match the one used by the other Deukalion experiment types. Each setting should appear exactly when intended, and consistently with the TopN and NlTrigger editors, so users see the right options.

Each optional field in this TMT class has a `Show*` getter. Most follow one pattern: the field is shown when its value differs from the default, or when `m_parent.UserRole` is a privileged role. Here that role is `UserRole.Service`. The sibling experiment types each name a different role: NlTrigger uses `Administrator`, TopN uses `Feature`, and QuanQual uses `Developer`. I am moving all of them to `UserRole.Advanced`, so that one role unlocks the same hidden fields everywhere. That covers `SourceEnergy`, microscans, MSX count, isolation offset and spectrum data type. The value-based half of each condition, such as `SourceEnergy > 0`, `MicroscansMsMs > 1` or `IsolationOffsetMsMs != 0`, does not change. A non-default value therefore still shows for every user. I am not adding a second role to the checks, because the goal is one shared meaning for "advanced" across the editors.

The resolution attributes are the real bug. `ResolutionMsMs` currently has `ShowIf("HasD20", Equal, "1")` and `ResolutionD20MsMs` has `NotEqual`. As a result, D20 instruments get the plain list and the rest get the D20 list. Swapping the two comparisons fixes this. It also keeps them mutually exclusive, so exactly one resolution property is visible for any value of `HasD20`. I am keeping the two separate properties, each with its own `NumericSelection` set, rather than merging them into one property with conditional selections. That keeps the change small.

`HcdEnergyMsMs` has the same kind of inversion. It is currently shown only when `HasLabileCompoundSupport` equals "True". NlTrigger hides the same property when labile support is present, using `Unlike "True"`. I am switching TMT to `NotEqual "True"`, so ordinary HCD energy appears on instruments without labile support. Presumably a labile-specific editor takes over on instruments that have it, but that should be confirmed elsewhere.

The multiple-charge-states getter needs care. It still requires `HasLetterbox`. Within that, it currently shows the field when `m_parent.MultipleChargeStates != MultipleChargeStatesType.Off`. I am changing the comparison to `!= All` and the role to `Advanced`. This matches the "show when not default" pattern if `All` is the real default. I need to check that against the instrument defaults before relying on it. The inline comment still says "not Off" and "service users", and the `SourceEnergy` comment also says "ordinary users". These comments should be reworded so they do not contradict the code.

For the charge exclusion editors, I am qualifying the type references as `Editors.ChargeSetEditor` and `Editors.ChargeSetConverter`, as is also being done in NlTrigger. Probably both the generic and the Deukalion editor namespaces offer types with these names, which makes the bare names ambiguous or resolves them to the wrong type. Qualifying them removes that doubt. This is a good moment to drop unused usings in the neighbouring files as well. The other files need the same role substitution, and `Administrator`, `Feature`, `Service` and `Developer` should be grepped for any remaining visibility checks.

Tests should pin down the following:
- With `HasD20` set to "1", only `ResolutionD20MsMs` is browsable; with it set to anything else, only `ResolutionMsMs` is.
- `HcdEnergyMsMs` is hidden when labile support is "True" and visible otherwise.
- Each `Show*` getter returns true for an `Advanced` user at default values, false for a normal user at defaults, and true for a normal user once the value is non-default.
- On a Letterbox instrument, the charge-states field follows the `All` comparison.
- Without Letterbox, the charge-states field stays hidden regardless of role.